In the data-access classes for computer groups and computer relations, the local variable that holds the query result is still called `computerInfo`. The name looks copied from the computer-info table class and is misleading. Readers of the `Query` methods, and of the method that re-reads a group by DisplayOrder, could think they return computer records. Rename these locals so each matches the type it holds. Behaviour must not change.

In the group table class, `Query(int ID)` builds a `ComputerGroup` named `computerInfo`. It selects by Id, fills the object from the first row when any row comes back, and returns it. The method that executes a command and then re-reads the row by DisplayOrder uses the same name. It fills the group only when exactly one row matches and otherwise returns a default-constructed one. The relation table's `Query` does the same with a `ComputerRelation` that is also named `computerInfo`. Nothing is wrong at runtime. The name is just leftover wording that does not fit the type.

I'll rename the locals to `group` and `relation`. These are purely local identifiers, so no callers, signatures or SQL change. The query text, the row-count conditions (`> 0` in `Query`, `== 1` after the DisplayOrder lookup) and the returned values stay as they are. The existing comment about DisplayOrder duplicates still holds, and I'll leave that behaviour alone. The other table classes probably carry the same leftover name and need a quick look. No new test is needed. Existing tests for `Query` and the insert-and-reread path should pass unchanged, and a clean build confirms the rename.